The chart panel in the strategy monitor misbehaves in three ways. Once one area has been plotted with time or string X values, later plots on the same panel keep treating their X data as time or strings, even when the X data is plain numbers. That gives the wrong branch and wrong count checks. Adding a chart title can fail or behave oddly. When the X/Y range boxes are empty or hold non-numeric text, applying the range throws an exception. Each plot should decide its X type from its own data. Titles should be added reliably. A bad range entry should show a message asking for a complete X,Y range instead of crashing.

Inside the plotting routine, isStrVal and isTimeVal are fields. They are only ever set to true: the time-parse branch sets isTimeVal, and the string case presumably sets isStrVal. Nothing sets them back to false. The comment at that point says the same thing: once set, they steer the branch and the count checks for every later PlotXYChart call on this panel. So a time-based area leaks its mode into a numeric area plotted afterwards. I want to clear both flags where each area starts, next to where XList, YList and optionpar are created. Then the flags describe only the current area, and I'll rewrite the comment to say so. Making them locals would be tidier, but other methods may read them, and I haven't checked that yet. Resetting them keeps the field contract and is the smaller change.

For the title, the code calls Titles.Add with a bare string and then searches Titles by Text to find the one it just added. I'll construct a Title object from title[0] explicitly. That way the added item is definitely a Title whose Text is title[0], and the search that follows finds it.

In the range handler, four Convert.ToDouble calls throw on empty or malformed input. I'll use double.TryParse for each value. If any one fails, the handler shows "请输入完整的X,Y范围！" through BaseMessageBox and returns before the existing check that rejects Xstart>=Xend or Ystart>=Yend. That keeps the ordering guarantee for valid numbers.

Tests should cover four things. Plotting a time-X area and then a numeric-X area on one panel should take the numeric path. Adding a title should make it findable by its text. An empty or non-numeric range field should show the message without throwing. Reversed bounds should still be rejected as before.